Data quality evaluation currently fails when an association instance has no stored value for the threshold value, optimum threshold value, or threshold type fields. These fields are optional in practice, so evaluation should carry on and treat a missing threshold type as giving no direction, instead of breaking the whole quality check.

Right now the service looks up the ThresholdValue, OptimumThresholdValue and ThresholdType fields on the structure, then reads the active value of each from associationInstance.FieldValues with GetActiveFieldValue and no extra argument. The threshold-type read already uses a null-conditional on .Value, and the comment below already says a missing type value gives no direction. So the downstream logic expects nulls. The problem is probably that GetActiveFieldValue, called this way, demands that an active value exists and fails when it does not, so the null handling is never reached. I still need to confirm that behaviour inside GetActiveFieldValue.

The fix is to pass allowMissing: true on all three reads so that an absent value comes back as null. I'm not wrapping calls in try/catch or checking for the value ahead of time, because the helper already supports this flag. I also need to check what GetListChoicesForServerValue does when it gets a null server value, and that the code using qualityThresholdFieldValue and optimumQualityThresholdValue copes with null. Tests should cover an instance with none of the three values, and one with only the type missing. Both should evaluate without throwing.